Saving and loading loses two kinds of state. A light spell that is running when the game is saved comes back at its full duration instead of the time it had left. An inventory item that is not a seed, such as a keepsake taken from a chest, does not come back properly, because loading only knows how to restore plant species. After a load, a spell should keep its remaining time, and every inventory item should be restored with its count. This matters because players otherwise lose items or get free spell time from a save and reload.

LightSpell sets time_to_live = duration in Start. When a save loads, the component is added and its saved fields are restored. Start only runs later, just before the next frame, so it overwrites the restored time_to_live with the full duration. Awake runs as soon as the component is added, which is before any field restoration. Moving the initialisation into Awake keeps the same default for a newly created spell and stops it from overwriting the loaded value. I could add a "was loaded" flag that Start checks, but that adds state to work around the order of calls when the order itself can be fixed.

The inventory entry serialises its definition by name. Its DefByName setter resolves the name with PrefabRegistry.Instance.Get<PlantSpecies>. That works for seeds, but a keepsake that is a plain ScriptableObject probably resolves to nothing or fails the type lookup. The field is already general and the getter only uses definition.name, so asking the registry for a ScriptableObject is enough. Seeds still resolve, because a PlantSpecies is presumably a ScriptableObject. I should check that nothing downstream casts the definition to PlantSpecies without a type check.

The test builds a spell under SaveRoot and registers a "lucky_charm" ScriptableObject in PrefabRegistry. It adds the keepsake to the player, runs frames, and checks that the remaining time is in 19–21. It then saves, loads, runs one frame, and asserts two things: the loaded time_to_live lies within left - 0.1 to left, and the human player has the keepsake with count 1. Tests now share static registries such as StockpileDB, so StartFresh should destroy the existing root objects first and let their OnDestroy handlers clean up. While I'm in the file, the Assert.Empty(…Where…) check is better written as Assert.DoesNotContain with a predicate.